Stopping the pipe server right after starting it does not reliably end it, so the pipe can keep answering after a stop. The service test should catch this. Its port-change check should also only accept log text written during the current run.

Today `PipeServer` creates its `CancellationTokenSource` inside `Worker_DoWork`, and `Start` uses a null source to mean "not started yet". If `Stop` runs before the worker thread begins, the source is probably still null, so there is nothing to cancel. The worker then creates a fresh source and listens anyway. I could make `Start` wait for the worker instead. It is simpler to create the source in `Start`, before `RunWorkerAsync`, and to guard on `_backgroundWorker.IsBusy`. That guard also lets a worker that ended on an error be started again.

The test should pin this down. It builds a new `PipeServer` over `service.TaskMain`, calls `Start` and then `Stop` immediately, and asserts that `Service.Pipe("Solnovan Service")` throws `TimeoutException`. The helper probably times out when nobody listens, but that needs a look. Separately, the wait for "listening at port 18072" currently searches the whole log, so older text can satisfy it. It should search only from `logStart`.